Generating the PDF of a declaration to send to an employee's private e-mail can blow up instead of failing cleanly. A PIT-11 whose version text is shorter than 8 characters makes report-name lookup throw outside the error handling. The whole run should not break on it. It should be logged and treated as a failed PDF for that employee, like any unsupported declaration type.

Right now `WygenerowanyPDFDeklaracji` calls `SentDeklaracjaHelper.GetNameRaport` and `GetNameAttachment` before its `try` block. If either comes back empty, it traces "nieobsługiwany typ deklaracji" and returns false. The trouble is that `GetNameRaport` throws when a PIT-11's version text is under 8 characters. That exception sits outside the try, so it escapes the method and probably aborts the whole generating worker instead of skipping one employee. The simplest fix is to move both name lookups and the empty check inside the existing try. The catch then turns the throw into the same false result every other generation failure gets. I prefer this to guarding the version length in the helper, because the helper is shared and its throwing contract may matter elsewhere. I'll add a short comment saying why the lookups sit inside the try.

The explicit empty-name path is unchanged: same trace message, same return false. I still need to check that the existing catch logs something useful and returns false, not rethrows. A test should run the generation worker on a PIT-11 with a short version text. It should check that the run completes, that the failure for that employee appears in the trace, and that other employees still get their rows.